Several files spell π, 2π and π/2 as raw float literals. The precision varies: 3.1415927f in some places, 3.14159265f in others, plus 6.2831855f and 1.5707964f. Readers have to decode these numbers. Every such use across the animation and world code should go through the project's shared named angle constants, so that intent is clear and the values stay consistent.

In C_habitants, π is written out twice as 3.1415927f. One use sets the arm twist, where both s.tourne entries get a half turn. The other is the blink curve, where the closing amount is sinf_ of π times the clamped cligne_t / 0.17f. The same kind of literal appears in C_donneurs, C_pnj, C_archer and C_monde. Those files mix 3.14159265f with 3.1415927f and also use 6.2831855f and 1.5707964f. As floats these all round to the same value, so the problem is readability and drift rather than wrong numbers.

I will replace each literal with the shared constants: PI, TAU and HALF_PI. In C_archer they need the J. qualifier because that file calls its helpers as J.something. I will only switch files where the constant resolves the way the existing unqualified helpers like sinf_ and minf do, and that still needs checking in each file. Deriving a local constant per file would just spread the duplication around again. I am leaving the 6283.1855f phase-wrap threshold alone because it is not a bare angle. Behaviour should stay identical. A test can check that PI, TAU and HALF_PI equal the old float literals exactly, so the blink curve and the limb poses come out unchanged.